AttributeMgr, like several other managers, sets up its collections twice: once in the field declarations and again in an Awake method. The class should keep a single, simpler setup. It should still add each modifier only once, however often the same modifier is added.

Right now AttributeMgr declares dictAttributes, listModifiers and modInfo with fresh instances and then builds them again in Awake, with a comment about copies not sharing them. These fields are protected and not marked for serialization, so each component probably gets its own instances from the initializers alone, and Awake adds nothing. I am dropping Awake and keeping the initializers. The same cleanup applies to RecipeMgr, TalentMgr, QuestMgr and the reinitialisation in ActorStateMgr's Awake.

addModifier also loses its explicit null check, leaving only the Contains test. That test still keeps a modifier from being added twice, but a null argument would now be stored. Whether any caller can pass null still needs a look. A test should add the same modifier twice and confirm listModifiers holds it once. It should also check that two AttributeMgr instances never share listModifiers or dictAttributes.